A hero's stats go stale when one rune set is swapped for another whose id, level and star add up to the same total. For example, replacing an armour rune (1, 0, 0) with a damage rune (0, 1, 0) leaves the old armour bonus in place. Rune changes should always refresh the hero's figures, because players otherwise see and play with wrong stats.

CheckUpdateRune builds an int key from the rune list: the count plus the sum of Id + Level + Star for each item. It then compares that key with runeCache to decide whether the rune part needs rebuilding. Summing loses information. Any two lists of the same length whose fields add up to the same total produce the same key, so a swap like (1, 0, 0) for (0, 1, 0) goes unnoticed and the cached rune bonuses stay. I'll make the key a string instead. It starts with the count and then adds each item as "|" + Id + "_" + Level + "_" + Star, so each field and each rune stays distinct.

runeCache becomes a string seeded with null. That still differs from any real key, including the empty-list case, so the first UpdateCacheData call rebuilds everything. The level-change reset, which invalidates the rune cache, must set it to null rather than -1, and the comment on the seeds needs updating. Order still matters in the key, which is fine since it only costs an extra rebuild. The test should equip the armour rune and then replace it with an equal-sum damage rune in the same slot, then assert that the armour returns to the base value.